When a purchase invoice has a total product value of zero but carries a positive tax or expense amount, processing the entry fails because the tax proration divides by zero. Such an invoice should be processed without failing, with no prorated amount added.

While processing an incoming invoice item, if `temImposto` is set, the code adds the item's own insurance, other charges, IPI and ICMS substitution, and subtracts its discount and ICMS credit. Otherwise, when `valorImpostos > 0`, it prorates that total by the item's share: `entradaProdutoItem.valo_total / entradaProduto.valo_total_produto * valorImpostos`. If `valo_total_produto` is zero, that division fails. The field is probably a decimal, since it feeds `Math.Round(..., 2)`, so this would throw rather than yield infinity. An invoice of zero-valued items with freight or other charges is enough to trigger it.

I'm adding a check that `valo_total_produto` is nonzero to the same `else if`. In that case the item falls through with `valorProduto` unchanged, because with no base there is no share to prorate. I'm not falling back to an even split, since the comment describes proration by value. A test should run an entry with a zero product total and positive `valorImpostos` and expect no exception and no added amount. It should also run a normal entry and expect the same prorated result as before.